The kitchen list's column-visibility settings lose the kitchen name column. When a user toggles which columns to show, the saved choice for the kitchen name column is not returned when the settings are read back, and an update does not store it. The kitchen name toggle should round-trip like the other column toggles, so the table keeps the layout the user chose.

The KitchenColumn mappings to KitchenColumnDto and GetKitchenColumnDto currently have one explicit rule, solvonoNumber to SolvonoNum. Everything else relies on AutoMapper's name matching. GetKitchenColumnDto is becoming a set of bool flags, one per table column: Commission, formattedCreatedAt, KitchenId, KitchenName and so on. Most of these probably match entity properties by name. The kitchen name flag does not: the entity stores it as Name, and the DTO exposes it as KitchenName. As a result that flag silently stays false when reading, and nothing is written back to the entity.

I could rename the entity property, but that likely means a schema migration. I could rename the DTO property, but the DTO names probably mirror the front end's column keys. So I'll add an explicit ForMember mapping Name to KitchenName on both maps, next to the SolvonoNum rule. Because it is a plain member MapFrom, ReverseMap should invert it, so updates set Name too.

Some things still need a look:
- KitchenColumnDto must actually have a KitchenName property, or the map won't compile.
- The other new flags need matching entity properties.
- GetRiderColumnDto changes alongside this, so the rider column mapping deserves the same check.

A test should map an entity with Name true and confirm KitchenName is true, map it back, and run AssertConfigurationIsValid.